On the admin settings screen, a pending edit can't be told apart from a saved value. Once someone flips a phone-setup-code toggle or one of the alert switches (barriers, stalled, no journals, risk concern, routines), or changes one of the alert thresholds, the page looks exactly as it would if the value were already saved. I want the UI to mark each field that differs from what's stored, so admins know what they're about to save or discard. The alert on/off switches also need to be readable and settable from the UI, reflecting the saved "on since" state until someone changes them.

The draft state keeps a nullable backing field for each setting. Null means "same as saved", and a value means the admin has moved it. The code settings already follow this: CodesOn, CodeHours and the others read `_codesOn ?? Saved.CodesOn`. The alert thresholds have setters that store null when the new value equals Saved, so the field is non-null exactly when it differs. The alert switches have backing fields that Discard clears (`_barriers`, `_stalled`, `_noJournals`, `_riskConcern`, `_routines`), but there is no getter or setter for them here. The saved row records these switches as `...OnSince` timestamps, not as booleans.

Because null already encodes "unchanged", a per-field changed flag can simply be `field is not null`. I prefer that to comparing the effective value against Saved in each property. It stays correct only because every setter normalises back to null when the value returns to the saved one, so the new switch setters have to follow the same pattern. For a switch, the effective value is `_barriers ?? Saved.BarriersOnSince != null`, and the setter compares `on` against `(Saved.BarriersOnSince != null)`. The parentheses matter there, otherwise the equality binds to the wrong operand.

One edge case is that the code-setting setters aren't in this part. I need to confirm they also reset to null when the value is set back to the saved one. If any of them don't, the new CodesOnChanged-style flag would stay lit after a round trip, and I'd fix that setter. Discard already nulls the alert fields, so every changed flag clears. The save path probably needs a look too: turning a switch on should stamp a since-time, and turning it off should clear it. The view also needs wiring so it binds the switches and shows a changed marker per field.

For tests, I'd check that each switch reads from the saved since-value when untouched, that setting it to the opposite value marks it changed, and that setting it back clears the mark. The thresholds should behave the same way, and Discard should clear every flag.